Every validation issue factory in this file carries a display attribute built from five positional strings: the full validation id, the short code, the resource group, the resource file and the resource key. Several are look-alike strings, so it is easy to swap the id and the short code, or the group and the file, and nothing stops it. I want each attribute to say plainly which value is which, so a mistake is visible when reading and awkward to write. The stored values and what callers read back must not change.

Today each factory method, such as NoAuthorizationTokenHasBeenProvided or NoBodyHasBeenProvided, has a ValidationIssueDisplay attribute with five bare string arguments. The constructor maps them in order to ValidationCode, ResourceKeyHash, ResourceGroupName, ResourceFileName and ResourceKey. Only the last one, built with nameof on an IssueResources property, has any compile-time meaning. The other four are free text, and the first two look a lot alike: "Plugins-ValidationIssue-356AC480" next to "356AC480". The doc comments say the id is the group and file prefix plus the code, and that it must stay equal to ValidationCode. Nothing in the call site helps a reader check that.

The root problem is that order is the only thing tying each string to its meaning. So I will give the constructor parameters short, clear names: id, code, group, file and key. Then I will pass every argument by name at each call site. The constructor body still assigns id to ValidationCode, code to ResourceKeyHash, group to ResourceGroupName, file to ResourceFileName and key to ResourceKey. Every string value stays exactly as it is, so the data the attribute exposes does not change. I am picking short names on purpose. The attribute lines are already long, and names like resourceKeyHash would push them further without adding much.

The code suggests another route: drop the constructor and set the attribute's properties by name, such as ValidationCode = "...". I am not taking it. The interface properties are probably assigned only in the constructor, and keeping them there means all five stay required. Named properties would let someone leave one out without any error. Named constructor arguments keep the required parameters and add the labels.

Renaming the parameters can break source for any caller that already uses the old names as named arguments. I need to search the whole project for other ValidationIssueDisplay uses, probably in similar generated-style files for other groups, and update them the same way. Reflection-based readers are unaffected because they read the properties, not the parameter names. A related cleanup goes along with this. The page exception's constructor parameter inner becomes innerException, which matches the usual Exception convention. Its callers that pass inner: by name need the same update.

Edge cases are few but real. Codes differ in length: 7D0BFFC, D3D41F5 and 1FA2D45 are seven characters, while most are eight. The summary warns never to pad or reformat them, so I must copy each value verbatim and not normalise anything while editing. The paired issues also stay distinct: NoCampaignBeenProvidedNoParam and NoCampaignHasBeenProvided, and NoCustomAudienceIsSelected and NoCustomAudienceHasBeenSelected. Each keeps its own code and key.

A test should reflect over every static method that carries the attribute. For each one it should assert that ValidationCode equals ResourceGroupName, a dash, ResourceFileName, a dash, then ResourceKeyHash. It should also assert that ResourceKey matches the method name, and that no two methods share a code. That pins down exactly the transposition mistakes this change makes harder to write, and it would catch any value altered during the edit.